The variable model still refers to the time-of-day and wide-string types by the names TOD and Unicode, while the rest of the code refers to them as TIME_OF_DAY and WSTRING. I want the model to use those same names wherever it picks default/min/max getters, converts stored values on load and save, and collects dependent properties. Behaviour for these two types must not change: midnight stays the default, millisecond values still convert to times, and wide strings keep their string-style defaults and WString dependent properties.

Today this class keys several behaviours on VariableTypes.TOD and VariableTypes.Unicode. The static getter table gives TOD a default of "00:00:00" with the shared unused min and max getters, and gives Unicode the same wordMinMax instance that STRING and UDT use, whose getters all return an empty string. On load, a TOD value that parses as a number is treated as milliseconds since midnight and formatted as a time, and non-numeric text that does not parse as a time is cleared. Another branch parses TOD text with the invariant culture. The dependent-property switch groups TOD with the date types under GetNumnericDependentProperties and sends Unicode to GetWStringDependentProperties.

The need is naming consistency. The enumeration's members for these types are TIME_OF_DAY and WSTRING, and this file should match them. Nothing else in the file needs to change for this. The fix is a straight swap of the enum member at each use: the getter table entries, the two value-conversion checks, and the two case labels. I am not adding mapping helpers or aliases in this class, because the comparisons and switch cases work directly on the enum value. Once the references match, every branch is selected exactly as before.

It is worth checking whether TOD and Unicode still exist as members, possibly sharing underlying values with the new names. If they do, two case labels with the same value in one switch would fail to compile, so no code may still list both old and new names side by side. A project-wide search for the old identifiers still needs to happen, and so does a look at any persisted type names or numeric values. The existing comments say "TOD" and "Unicode" in prose. They still read correctly as descriptions, so I leave them alone.

Tests should pin down the following. A TIME_OF_DAY variable defaults to "00:00:00". A stored value of 3723000 loads as "01:02:03". Unparseable text is cleared. A WSTRING variable gets empty-string default, min and max, and its dependent properties come from the WString set while time-of-day ones come from the numeric set.